The members of the shared `Commands` object have unclear short names such as `zt`, `zm`, `zl`, `zj` and `bbh`. Every control that reads them is hard to follow, and comments have to explain things like "the zl mode". Callers should read these members under descriptive names so the drawing and text code makes sense on its own.

In this file's caption drawing, the code first checks whether `ClickBinding` is the null object. If a binding exists, it points `m` at `f.Visuelembase.Commands.zt` and sets `n` to `DefaultTimeout` masked with 4294967295. It then takes `m` and `n` from `ClickBinding.Characters` and `ClickBinding.Length`. It then calls `ChartMath.rz` and passes `Commands.zm` as the boolean right after the caption. Nothing in the names says what `zt` or `zm` are. Across the controls, `zt` is always used as a character source buffer and `zm` as a flag that also switches format strings, so I am giving them the names `SourceBuffer` and `IsPaused`.

I am renaming the members where they are declared rather than adding local aliases or comments at each use. The declaration renames `zj`, `zl` and `bbh` as well, to `Texts`, `IsRunning` and `IsDirty`, so every consumer has to be updated at the same time. That includes the other element and wincontrol files and some I still need to search for. The renames should change no behaviour: the same values go to `rz`, `dfz`, `DrawCharText` and `bcm`. A test should confirm that the project builds and that rendered captions and labels look exactly as they did before.